The range picker control throws a null reference error when its "from" and "to" item sources are assigned one at a time, because updating the selection assumes both are present. Setting just one source should work, selecting that wheel and leaving the other alone.

Right now UpdateSelectedIndicies sets FromLoop.SelectedIndex and ToLoop.SelectedIndex by calling IndexOf on FromItemsSource and ToItemsSource without checking either. Its comment even says both sources must be set. The method probably runs whenever a source or value changes, so binding the "from" source before the "to" source hits IndexOf on a null list and throws. A missing value is already handled, since IndexOf returns -1 and the wheel is just left unselected.

I want to guard each wheel on its own instead of returning early when either source is null. That way a wheel whose source is ready gets its selection right away, and the other one catches up on a later call once its source arrives. Whether every source change really triggers this method still needs a look. A test should set only one source and check there is no exception, that the index is correct, and that the other wheel is untouched. It should then set the second source and check both indices. A value missing from its source should still give -1.